In the price-baseline capture code, several local variables have names that say nothing or mislead. In Apply, `value` holds the native ItemAttributes.GetValue method and `method` holds the AdvanceMyShop ItemAttributesPatch.Prefix method. In the baseline lookup, the remote dictionary entry is called `stored_`, which sits right next to `stored`. Anyone auditing which hook gets which transpiler, or which dictionary a baseline comes from, has to stop and work out what each name means. Please give these locals names that say what they hold, and change nothing about what the code does.

Apply does two things. It first installs the built-in hooks: a transpiler on the parameterless ItemAttributes.GetValue and a prefix on ValueDiscount(float, int). Only after that does it check for AdvanceMyShop. If that mod is present and enabled, it looks up AdvanceMyShop.ItemAttributesPatch.Prefix(ItemAttributes), requires a bool return type, and patches it with AdvanceTranspile. If that Prefix is missing or does not return bool, it logs that the API is unsupported and returns. The locals are named `value` and `method`. `value` is a bad choice in a method about prices, because it reads like a price amount and not a MethodInfo. `method` tells you nothing about which target it is. I'll rename them `nativeGet` and `prefix`, so each name matches the hook it feeds and the transpiler it gets.

In the lookup, the host path reads `_local` into `stored`. The client path gets the PhotonView, reads `_remote` by ViewID into `stored_`, and checks the stored Name against Identity(item) so that a reused view id can't pick up another item's baseline. The trailing underscore only exists to avoid clashing with `stored`, and it hides that this entry is a RemoteEntry. Naming it `remote` makes the host/client split obvious at a glance.

These are renames of locals only, and the same kind of cleanup is going on in nearby files. Branch order, null checks, binding flags, parameter types, the log message text, and the HarmonyMethod target names ("NativeTranspile", "AdvanceTranspile", nameof(BeforeDiscount)) all stay exactly as they are. The out-variable scoping also needs care. `stored` and `remote` live in separate branches, and the host branch returns early, so the new name can't collide with anything. I'll still check that nothing else in the enclosing method already uses `remote` or `prefix`. Nothing outside this method can see these locals, so no callers need to change.

Behaviour must not change. A test should confirm that the GetValue transpiler and ValueDiscount prefix are still installed when AdvanceMyShop is null or disabled. It should confirm that an AdvanceMyShop Prefix with a non-bool return type still logs the same message and gets no patch. It should also confirm that a client lookup still rejects a remote entry whose Name differs from Identity(item), and returns the stored Price when the names match.